The trade copier window hardcodes values that are also defined for the rest of the add-on: the follower slot count (20), the fallback ATM template name ("TaldetoCopy_50_100") and the "(none)" follower placeholder. If any of these changes in the shared config or follower row definitions, the window quietly disagrees with them. A placeholder that no longer matches the row's own check would count as a real account. The window should take all three from the single shared source so they cannot drift apart. Visible behaviour must stay the same.

Today the constructor creates follower rows with a plain loop to 20. The ATM template picker falls back to the literal "TaldetoCopy_50_100" when the saved name is blank. The account refresh seeds the follower options with the literal "(none)" and falls back to that literal when a row's saved account is no longer known. The comment there even says HasAccount "presumably" treats "(none)" as no account, so the comment does not confirm that the two strings match. The config already defines the slot count and the default template name, and FollowerRow owns the empty-slot marker. The window should refer to those rather than copy them.

I am replacing each literal with the matching shared member: TradeCopierConfig.MaxFollowerSlots, TradeCopierConfig.DefaultAtmTemplateName and FollowerRow.NoneAccount. I am not adding new private constants in this window, because that would only move the duplication. The config already maps follower entries to slots by index, so the slot count has to be the same number in both places. I still need to confirm that these members exist with the values the literals had: 20, the same template name and "(none)". Otherwise this quietly changes behaviour. I also need to check that HasAccount really compares against FollowerRow.NoneAccount before I reword the comment to state that as fact. The comparison in the refresh stays case-insensitive, so a saved "(NONE)" still matches. Searching the rest of the project for leftover copies of these literals is probably worthwhile.

A test should pin down four things. The window builds exactly MaxFollowerSlots rows. A blank or whitespace saved template name selects DefaultAtmTemplateName when that template is available. Every row's options start with NoneAccount. A row whose saved account has vanished resets to NoneAccount, and HasAccount reports false for it.